The example console tool can send currencies, customers/vendors, simulations and single payable or receivable documents. It cannot send a financing plan, meaning a group of FLAN entries sent together as one FINANCING message. I want to be able to name a company and one or more entry IDs on the command line and have the plan go out with its cost-center splits. The usage text should also list the new form, so anyone trying the integration by hand can exercise the financing path end to end.

The "send" switch in the example program has cases for status, currency, customervendor, simulation, deparaclifor, payable and receivable. Anything else falls to the default, which prints "send: unknown WHAT". The financing adapter, Financing_Send_1001, expects a DataSet rather than a single row: it reads FLAN and walks those rows per company. So the new case has to build that DataSet itself. The keys are CODCOLIGADA and then one or more IDLAN values. For each IDLAN I fill both FLAN and FLANRATCCU into the same DataSet with QueryFill, so repeated calls append rows to the same tables. Then I relate FLAN to FLANRATCCU on CODCOLIGADA plus IDLAN, the way the ERP's data server relates them. Finally I call mod.SendFinancing with DataRowState.Modified.

The adapter also needs two fixes, or a plan becomes wrong as soon as it spans companies. It caches FinValorOpcParams from the first call and returns that one instance whatever company code is passed, so it becomes a per-company dictionary. Its per-company loop walks every FLAN row rather than only that company's rows, so it becomes flan.Select on CODCOLIGADA. The CLI itself takes only one company, but tests load several.

Two edge cases need care. If an IDLAN matches nothing, the tables probably still get created by QueryFill, but that needs a look, because the relation lookup on Tables["FLANRATCCU"] would fail if they were not. I leave non-numeric keys to throw from int.Parse, like the other cases. A test should load entries from two companies with different optional-value parameters. It should check that each installment's NetValue uses its own company's action, that the optional value, credit note and discount appear as complementary values, and that a forecast entry goes out as PR with flag 0.